When a player levels up through the exp gained from mopping up a stage, the client does not pick up the new level for the level-based achievement. It should be marked completed, with its reward shown, just as when the level comes from other sources.

Mopping up a cleared stage hands out awards, and some of them are exp. Seventeen runs at 60 exp each should take a fresh account to level 5. Achievement 3 watches the player's level, but when the level rises inside a mop-up award it probably never sees the change. That would leave it uncompleted on the client even though the server-side player has levelled. I still need to trace where the server applies exp from mop-up awards and check whether that path raises the same level event the achievement tracker listens to. Fixing it there is better than patching the client panel, because the reward state has to come from the server.

The test logs in as a new account and marks stage 101 as cleared once, so mop-up is allowed. It then requests a mop-up of 17 and pumps until achievement 3 reports Completed for MeManager.MainPlayer. It also checks that reward item 121 has a count of 1. Pumping until the state flips, instead of asserting right away, pins down that the update actually reaches the client.